When a receiver's type is known only at run time, for example 選択1 in 「バー1へ選択1という選択リストを作る」, the converter keeps the statically chosen procedure. It should instead use the matching procedure of the receiver's actual type, so that the runtime type's own behaviour is used.

Right now, for a StaticCallExpression, or a DynamicCallExpression that already has MethodInfo, the converter calls invocation.ResolveReceiver(call.MethodInfo). If that succeeds it commits with SetProcedure. The method was picked without knowing the receiver's runtime type, so a receiver like 選択1, whose value turns out to be a different type, ends up on a procedure declared on an unrelated type. I want to check the receiver's value from GetReceiverValue. If the chosen method has a receiver complement (FindReceiverComplement is not null), and its DeclaringType cannot be assigned from the receiver's LanderoType, I rebind through TryBindOverloads(false). Only when that rebinding succeeds do I skip SetProcedure. This keeps the existing path intact when rebinding fails, when there is no receiver value, or when the declaring type already fits.

I am not replacing ResolveReceiver, because its result still gates the whole decision. The rebind only runs after a successful resolve. Other files probably need to expose GetReceiverValue and FindReceiverComplement. A test should convert the 選択リスト sentence and assert that the receiver type's procedure is chosen. It should also check that a receiver whose type already matches keeps the original procedure.